The text-processing form calls the ANSI `LCMapStringA` function, but how its input string is marshaled is left to defaults. The string parameters of the other ANSI API declarations in the add-in have the same gap. Every ANSI call should pass its input text as a plain ANSI string, explicitly and consistently, so conversions of Chinese text stay correct.

`LCMapString` is declared against `LCMapStringA`, taking `lpSrcStr` and `lpDestStr` as `ByVal String`. For a VB `Declare`, such strings are probably marshaled with VB's own by-reference string semantics, which copy changes back into the managed string. That is what the destination buffer needs, but the source is input-only. I want the source explicitly marked `UnmanagedType.LPStr`, so it goes across as a one-way ANSI char pointer that matches the "A" entry point. I leave `lpDestStr` untouched, because forcing `LPStr` on it would probably stop the converted text from coming back.

The same reasoning applies to the other files. The `ShellExecuteA` declarations in 快速跳转, 标签 and M_Main, and `PathFileExistsA`, only read their strings, so all their string parameters get the same attribute. A test should run a conversion in this form on mixed Chinese and ASCII text and confirm the result is unchanged. It should also confirm that opening paths containing Chinese characters and checking that they exist still work.